The HEC-RAS component class is out of step with the rest of the codebase. It sits in its own namespace, garreRel, and everything it uses carries the old zenlelix prefix from the selneNor namespace. The shared core (component base, object base, territory, action commands, message links) and the HEC-RAS object classes are moving to the selbeZa namespace with a csi prefix. The EPANET component is moving the same way. Unless this class follows, it stops building against the renamed core. I want it in selbeZa, named csiHECRAS, with unchanged behaviour.

Today zenlelixHECRAS lives in garreRel and extends selneNor.zenlelixComponent. It holds a territory and a project field. In registerObjects it registers the project, river, reach, station, junction and options objects, clears wizardData if it is set, walks the subComponents, calls createDataSet and resets warnings. getObject maps the type codes 1203, 1204, 1205, 1206, 1201 and 1202 to the matching HEC-RAS classes and passes anything else to the base. getMainObject and getProject both fetch type 1203, index 1. Every HEC-RAS and core type name in it is qualified with selneNor, and all of them except ISubComponent are prefixed zenlelix.

The need comes from the core rename. The base component is becoming selbeZa.csiComponent, the object base is becoming csiObject, and csiHECRASOptions and csiHECRASProject are already declared in selbeZa. Once those land, every selneNor.zenlelix reference here points at nothing. The fix is to update this file's references along with them.

I could keep the garreRel namespace and just requalify the references. That would leave HEC-RAS as the one component still in its own namespace. The EPANET component is moving out of zalvoRa into selbeZa and is being named csiEPANET, so I do the same: namespace selbeZa, class csiHECRAS. I keep the explicit selbeZa. qualification on references even though it is now redundant inside the same namespace. That keeps the edit a mechanical swap and makes it easy to compare against the EPANET file. ISubComponent keeps its name and only changes namespace.

The behaviour must stay exactly the same. That covers the registration order and the type codes in the switch. It covers the root image value of 177 and the setModified(false) call. It also covers the empty switch in ExecuteAction, along with its unused Dictionary variable and action command. I am not cleaning those up here.

One difference from EPANET deserves a note. EPANET's registerObjects calls base.registerObjects() first, but this class does not. I leave that alone because the task is only a rename, but it is probably worth a separate look.

Anything that refers to garreRel.zenlelixHECRAS by name needs updating too: factories, project loading, using directives. That includes any string-based type lookup. The core already resolves "selbeZa.csiDrawObject" through Type.GetType, so a stored type-name string for this component would break without a compile error. I need to search for those strings specifically. Persisted data that records class names may need the same check.

A test should build the component and run registerObjects. It should check that getObject returns the expected csi class for each of the six codes and falls back to the base for any other code. It should also check that getProject returns a csiHECRASProject for 1203, index 1. A check that the type resolves under its new fully qualified name would catch any leftover reflection strings.